On the level result screen, only the Next button does anything. Home, Stage and Restart can be tapped, but the result dialog never reports them, so the player cannot get back to the lobby, pick another stage, or replay the level from that screen. All four result buttons should work, with Restart reloading the current stage.

Right now ResultInit keeps only a nextButton field. In setup it subscribes to nextButton.resultEvent with ResultDidCloseWithButtonCallBack, and in OnDestroy it unsubscribes. A comment there even admits that the other buttons have no handler. Since nobody listens to the home, stage and restart buttons, their events go nowhere and resultCallBack never sees them. The plan is to add serialized fields for those three buttons and route each one's resultEvent through the same ResultDidCloseWithButtonCallBack. I don't want a separate handler per button, because every result button already sends a ResultButton value and the caller tells them apart. The fields have to be assigned in the result prefab, or Start will throw when it subscribes. Every subscription needs a matching unsubscription in OnDestroy so no stale delegates stay on the buttons.

On the GameManager side, the result callback already handles Next and Stage. Restart has no branch yet, so it needs one that reloads "Scene" plus the current stageIndex. I should check whether Home already has a branch in that callback. PlaneSceneInit has the same gap with its restore button, and there are enum mismatches (ShopCancel, Retry, Setting_Back_Button) to clean up alongside. A test should press each of the four result buttons and confirm that the callback receives the matching ResultButton exactly once.